The company-contact lookup in this list plugin uses vague local names: `obj`, `sender` and `con`. There is also a leftover `(object)` cast in the phone conversion. This makes the code harder to read than its sibling plugins, which are getting the same cleanup. I want clearer names and a tidier conversion, with behaviour left exactly as it is today.

Today the code loads SRM_CompanyInfo rows into `obj` using the selectors and the org filter. If the array is non-empty, it takes the first element as `sender` and casts its CompanyContact to a collection `con`. It uses the first contact, or null when there are none, and converts ContactMobile to the phone string. The name `sender` is misleading because it reads like an event sender, and `obj` and `con` say nothing. I'll rename them to `companies`, `company` and `contacts`, matching the names used in the detail plugin's FImgCall handler so both read the same.

The `(object)` cast on `contact?["ContactMobile"]` adds nothing. The indexer probably already returns object, so Convert.ToString resolves to the same overload and gives an empty string for null either way. I'm leaving alone the unguarded `contacts.Count`, which would throw if the `as` cast yields null, because this is a rename-only pass. A test should check that the phone number is still read from the first contact and that an empty contact list still leads to a message being shown.